The test setup can no longer find the database scripts. The project directory is being renamed from "004_JalterioMeltetec" to "Jalterio.Meltetec", and the fixture still looks for the old folder name. Tests should locate the Data scripts under the new project directory name.

The fixture walks upward from AppDomain.CurrentDomain.BaseDirectory. At each parent folder it checks whether "004_JalterioMeltetec/Data" exists. The first match becomes the scripts path passed to Installation.Setup together with DataFolder, and then MELTETEC_DATA is set. Once the folder is renamed, no ancestor matches. The loop only stops when scripts is non-null, so it climbs to the root. There folder.Parent is null, and the next folder.FullName access throws instead of failing with a clear message.

The smallest fix is to use "Jalterio.Meltetec/Data" in both places the string appears. A shared constant would stop the two copies from drifting apart. I could also keep the old name as a fallback, but the rename is meant to be complete, so I won't.

Other places that reference the old folder name probably still need checking: build scripts, project references and any copy steps. What a test should pin down is that setup succeeds from the build output directory and that MELTETEC_DATA ends up pointing at DataFolder.